Tapping two equipment slots quickly, one after the other, while the equipment tip is already open, should leave the tip showing the last tapped piece's icon, the same way quick taps already work for the item tip. Test coverage only exists for items today, so a stale equipment icon could go unnoticed.

The current test, QuickTapsShowTheLastItemsIcon, opens the bag, switches to the common items with CommonItemButton, opens the item tip on the first ItemSlotPanel slot, then clicks slots 1 and 2 back to back and checks that ItemTipsUI shows item_beacon. Nothing covers the equipment side. The EquipTipsUI may have the same race, where an earlier icon load finishes last and overwrites the newer one. Whether the equipment tip is actually affected still needs a look in its code.

Rather than writing a separate test, I'll extend this one and rename it QuickTapsShowTheLastOnesIcon. Right after OpenBag, I click EquipSlotPanel slot 0, run 30 frames, then click slots 1 and 2 without a pause and assert that EquipTipsUI shows equip_lance. The assert depends on slot 2 holding the lance, which I should confirm. The item half of the test stays as it is, and I'll update the comment to name both tips.